The head layout of this form builds its input rows and the save-button bar from bare numeric casts such as (PositionType)1, (DirectionType)0 and (DockType)0. A reader can't tell which position, direction or dock is meant without looking up the enum definitions. The calls should say what they mean by name, and the form should lay out exactly as it does now.

In the head-building code, three Inputs rows (inputRow1, inputRow2 and, when it is not packaging assignment, inputRow3) are created with (PositionType)1 and a height argument of 60. The ButtonsScrap bar holding _btnUlozit is created with (DirectionType)0 and (DockType)0. These work, but they hide intent and would quietly change meaning if anyone reordered or renumbered those enums. I'll check the enum declarations and replace each cast with its named member: PositionType.Absolute for the value 1, DirectionType.Horisontal for 0, and DockType.None for 0. Horisontal is spelled that way in the enum, so I have to use it as is. I'm sticking to the names the enums already have rather than adding local constants or a helper, because that would only add indirection.

Behaviour must not change. The risk is picking a member whose underlying value isn't 1 or 0. Enums with explicit values or odd ordering are where that slips, so I'll confirm the numbers against the declarations instead of assuming declaration order. Nothing else in the file or the project needs to change. A quick check should open the form for both receipt and packaging assignment and confirm the rows and the save button sit where they did before. A small assertion that each named member casts to the old integer would pin the equivalence down.